Under Mono, the extractor's data grid misbehaves. A right-click on a row does not open the plug-in's row menu. A left click also hands the plug-ins the wrong cell: they read `SelectedCells[0]`, and at that point it still holds the cell selected before the click. The right button also fires the left-click action. The grid should behave as it does on .NET, with the row menu on right-click and the clicked cell passed to the plug-in.

Today `dgvExtractedData_CellClick` calls `extractor.GridCellClick(e.ColumnIndex)` for any click on a real cell. On .NET that is fine. Under Mono, though, CellClick also fires for the right button, and it fires before the clicked cell becomes selected. The plug-ins read `SelectedCells[0]`, so they act on the stale cell. Right-clicks then trigger the left-click action, though the right button is meant to open the row menu. My fix is to skip the handler when `MouseButtons` is Right, and to set `CurrentCell` to the clicked cell before calling `GridCellClick`. That way the selection matches the click no matter which runtime raises the event.

Mono also never raises `RowContextMenuStripNeeded`, and that is how the plug-ins supply the row menu. Rebuilding menus in the form would duplicate plug-in logic. Instead I handle `CellMouseClick` for the right button on rows with index 0 or above, and invoke the protected `OnRowContextMenuStripNeeded` through reflection so the existing subscribers fill in the args. I show the strip at `Cursor.Position` only if it is non-null and has items. The handler has to be wired in the designer, and `System.Reflection` imported. Tests should raise `OnCellMouseClick` with the right button and assert that `mnuGridRow` becomes visible. The click helper should leave the previously selected cell current before raising `OnCellClick`, so the selection fix is exercised.